The chat tests for a far-away player and for an invite from the recent chat both make the seed server pretend the other player is already a friend. That hides how the client really behaves with a player who only reaches you through chat. The tests should run against the server's ordinary player lookup, and the friend panel's list should stay separate from the manager's friend list so the real path holds up.

Today both tests hook FriendInfoResp through Seed.Change and add a Friend entry for the chat partner: farId with "远方羊" in one test, 100001 with "咩咩" in the other. Each hook returns true. So the client always sees the partner as a friend with state 1. In the friend panel, FriendInfoBDC and the search-reset path set ChatList = mgr.CurAllFriend directly when the search key is empty. That makes the panel's list the same object as the manager's friend list. Anything that later changes ChatList changes CurAllFriend too. It probably goes unnoticed only while the partner is already in the friend list. I make both branches copy the list with new List<long>(mgr.CurAllFriend). The search branch already gets a fresh list from FindAll.

With that fixed, I remove the friendship seeding from both tests. The far player is registered on the server and given farId. I expect the server's FriendInfoReq to answer about him the way it does for any player, and I add a comment in the test saying so. The invite test uses 100001 the same way. I should confirm that 100001 exists on the seed server, since the test depends on it. The tests must still pin down the talkClick flow and the invite's cancel, refuse and accept steps, with the room going to both players. Those steps now run without a faked friend entry.